The firmware search provider for Tecno only works for Tecno. The brand name, the sites it searches and the sites whose results it keeps are all fixed in the code. Sister brands are published on their own firmware sites and need exactly the same search: the same Brave query pattern, the same result parsing, the same model and codename extraction. Today each one would need its own copy of this provider. We want to add other brands on their own sites by reusing this search, while Tecno keeps behaving exactly as it does now.

Right now TecnoFirmwareSourceProvider hardcodes "Tecno" in four places. It appears in Name, in the single-entry SupportedBrands list, in the Brave query (two site: clauses joined by OR, then the brand, the normalized query and "firmware"), and in the Brand field of every FirmwareSearchResult. ParseResults also hardcodes the two allowed hosts when it filters matched URLs. The search logic has no Tecno-specific parts beyond these literals. The regex, NormalizeQuery, UnescapeJs and the model and codename parsing are generic. So the reason other brands can't reuse this is only those constants.

I'll keep a brand and a host array in fields and pass them through a protected constructor. The public parameterless constructor chains to it with Tecno and its two current hosts, so existing registrations and DI keep working without changes. I'm not splitting this into an abstract base plus a Tecno subclass. That would mean renaming the public type or moving code for no real benefit. A derived class per brand, which only calls the protected constructor, is the smallest way to add a brand. Those subclasses probably belong in other files, along with their registration wherever the providers are collected, and I still need to check that registration. Once ParseResults reads instance fields it can no longer be static. SupportedBrands turns into a get-only property set in the constructor.

The query is built with string.Join(" OR ", ...) over the hosts, so for Tecno it produces the same query string as before, and the host filter becomes an Any over the array using the same Contains check. Name becomes the brand plus " Firmware Source", which for Tecno is the same text as today. One edge case is that a subclass could pass no hosts at all. The query would then start with a space and no site: filter, and every result would be dropped. That counts as misuse, and I won't guard against it beyond what the params array allows.

For tests, I want to check that the default instance builds the same Brave URL as the old code, and that Name, SupportedBrands and Brand on results still say Tecno. Then I want a test subclass with a different brand and host to confirm that the query carries its site clause and brand, that results from its host are kept, and that results from Tecno's hosts are filtered out.